When the GM console or the profiler overlay is open, nothing refreshes it from frame to frame, so new log lines and profiler figures are not picked up while the panel stays on screen. Both should update every frame while open, even when GM execution is turned off. The GM command attributes on the memory toggle should also match the renamed attribute types the rest of the GM code now uses.

Right now GMManager.Update does nothing but tick GameLock and FsManager, and it returns early when _mIsCanExecute is false after InitState(false). The console (Obf_sA) and profiler (Obf_xA) are panel widgets reached through a lazily created Obf_a singleton, not components with their own Update, so nothing drives them each frame. I am putting their refresh in GMManager.Update, ahead of the early return, so a panel that is open keeps refreshing whether or not execution is enabled. Each call is guarded by the panel's static check (Obf_TL for the console, Obf_Nm for the profiler), which probably reports whether that panel is open. Checking first matters because touching Obf_a would otherwise build a template instance even when that panel was never opened.

The panel renames elsewhere (Init, UIWidgetBase) need no change here. The memory-statistics command moves to GMCommand and GMParam; its body still only logs the warning and ignores the argument. A test should show a console with the manager present listing only kept log lines of the enabled types that contain the search text, refreshed through GMManager's Update.